On tile maps whose alphabet symbols have a "connections" member, linked tiles stay linked after one of them is painted over. If two adjacent "b" tiles are joined and I paint one of them back to a plain "a", the remaining "b" still records a connection towards it and renders as if it had a partner. Painting over a tile should leave every tile linked only to neighbours that really carry the same symbol. Separately, the renderer can try to draw an alphabet element that does not exist when a tile's reference equals the number of known elements.

Today `CheckConnections(index)` runs only when the alphabet symbol being painted has a "connections" member. It starts from whatever "connections" value the tile already holds and ORs in a bit, 1, 2, 4 or 8 for right, down, left and up, for each neighbour with the same label. It also sets the matching opposite bit on that neighbour. Nothing ever clears a bit. So a tile painted with a non-connecting symbol never reaches the check, and its neighbours keep bits pointing at it. Even a connecting tile keeps stale bits from before, because the starting value is read back from the tile itself.

My fix is to make the routine reconcile rather than only add. I will pass in whether the new symbol connects. The tile's own mask starts from zero. For each direction, if the tile connects and the neighbour matches by label, both sides get their bits set as now. Otherwise, if that neighbour has a "connections" member, I clear the bit on it that faces this tile: ~4 on the right neighbour, ~8 below, ~1 on the left, ~2 above. The tile's own value is then written fresh.

I also widen the call condition so the check runs when either the alphabet symbol or the grid tile at `index` has "connections". The second part is meant to catch the tile being painted over. I still need to confirm that at this point in both callers the grid symbol still carries its old member. If it does not, the only route in is the alphabet check, and un-linking would fail in exactly the case I care about.

I considered a full recompute of the neighbours' masks, but a neighbour's link to its other neighbours doesn't change. Only the bit facing this cell can change, so clearing that one bit is enough. When a non-connecting symbol is painted, the tile still gets "connections" set to 0. That is harmless, though it leaves the member present.

The same call pattern appears in the second place that modifies a tile, around the later method that also calls `SetAlphabetReferences()`. It gets the same condition and the same argument. Otherwise the two editing paths would disagree.

Edge cases: grid borders are still guarded by the same x/y bounds before touching a neighbour. A neighbour with a different label but its own "connections" member, say a different connecting symbol, just has the facing bit cleared, which is correct since labels differ. I also fix the guard in the draw path. `Math.Abs(alphaRef) > alphabetInfo.Length` lets a reference equal to the length slip through and index one past the end, so it becomes `>=` to rebuild the alphabet info first.

The test uses the existing 3×3 "a" map with "b" given `connections=0` in the alphabet. Painting two adjacent "b"s should give "a a a a b b a a a". The centre tile, index 4, should then hold connections 1, linked to its right. Painting "a" over the right-hand "b" must bring index 4 back to 0. That pins down both the linking and the new un-linking.